The helper that writes a crawlable GB2312 test page into a PC's site is a static method on the search tests. The LAN tests reach across into that class to call it, which couples unrelated test classes. The page helper should belong to the test desk itself, so any test can use it directly.

Today the search test class holds a static WritePage that takes a Desk. It creates the "crawl" folder under pc.Site, wraps the title and body in a small HTML page, and writes it with Browser.Gb. The LAN search test calls SearchTests.WritePage(lan.B, ...) only to get that behaviour. The helper works entirely off the desk's Site, so it really belongs on Desk. I'll make it an instance method there, next to the sqlite helper that also builds paths from Site, and keep the body as it is. That way the markup, the encoding and the long-line note for HtmlFetcher all stay unchanged.

Then the call sites need updating. The search tests' start, p1–p11 and third pages become pc.WritePage, and the LAN test becomes lan.B.WritePage. The old static goes away, and so does the now-unused System.IO import in the search tests. This is a pure move, so no new test is needed. The existing crawl and LAN search tests already check that the pages are still written and indexed.